When an export type is set, its groups and files are listed in the CheckedListBox but all of them start unchecked. If that list is not visible to the user, nobody can check anything, so the export picks up nothing. In that case every item should start checked, so the export includes everything.

Right now setTipoImportacao clears checkedListBox and adds one plain, unchecked item for each row of dtPai, using row["Descricao"]. The export then probably reads the checked items to decide what to produce. In some flows, such as the RH export wizard, the list may be hidden, or it may not be on a form at all when the type is set. The user can't tick anything there, so the result comes out empty. I'll use the Items.Add overload that takes an initial checked state. An item starts checked unless the box is visible and already sits in a form, checked with Visible && FindForm() != null.

I rely on FindForm and not only on Visible. A control that isn't parented yet can report Visible as true even though nobody can see it. An edge case is a list that becomes visible after the type is set. It would then show everything checked, which seems acceptable. I'll add a note to the doc comment about this. A test should run an export where the list is hidden and assert that files get written.